The private field in FlibSplorbGui that holds the texture currently drawn for the flibuitar animation is named m_TextureVariable. The name says only that it is a texture and nothing about its role. Rename it so it clearly describes that it holds the frame currently displayed. This makes StartAnimation and the drawing code easier to read and maintain. Behaviour must stay exactly the same.

The field m_TextureVariable is a private Texture2D. StartAnimation steps through m_FlibuitarTextures indices 0 to 4, assigning each one to this field, with a half-second wait after each of the first four assignments. It then sets m_AnimComplete. In the GUI drawing branch, the field is passed to GUI.DrawTexture inside a 72 by 72 rect at (268, 3). So the field's real meaning is "the frame being shown right now," and m_CurrentTexture says that directly. I'm keeping the m_ prefix so it matches m_DisplayButton, m_AnimComplete and m_FlibuitarTextures.

This is a pure rename, so there's no logic to rethink. I could also collapse the repeated assign-and-wait sequence into a loop. That would change the structure and mix concerns, so I'm leaving it out. The field is private, so every reference should be in this class: the declaration, the five assignments in StartAnimation, and the draw call. I'll update all of them and check that nothing else in the file still uses the old name. A compile check is the real test here. Beyond that, a manual play-through should show the same five frames in the same order and timing, with the final frame still drawn at the same rect.